When a storage-pool add reply lists several aggregates that would have been autogrown, only one entry comes through, or the list is read wrongly. The `aggregates-autogrow-list` element holds a list of `aggregate-autogrow-info` entries, and callers need all of them.

In this StoragePool830 result, `AggregatesAutogrowList` is a single `AggregateAutogrowInfo` marked with `XmlElement("aggregates-autogrow-list")`. The serializer therefore treats the wrapper element itself as one info object. It never sees the repeated `aggregate-autogrow-info` children as separate items. The doc comment already calls this a "list of aggregates", so the type does not match the reply. I'll make the property an `AggregateAutogrowInfo[]` with `XmlArray("aggregates-autogrow-list")` and `XmlArrayItem("aggregate-autogrow-info")`. That fits the wrapper-plus-items shape better than a bare repeated `XmlElement` array, which would expect no wrapper.

The same mismatch sits in the 840 and 950 results, including their backing fields, and in the shared `DataONTAP.C.Types.StoragePool` type. All of these need the same array type so values can flow between them. Any code that reads the old single object probably needs a look. When the element is missing, the property should still be null, as its comment says. Tests should parse a reply with two items and get two entries, an empty wrapper, and a reply with the element absent.